There is no easy way today to get a spell type's attributes for one of its configured stats. Callers have to build the native stat list themselves and then register the matching modifier in SpellDetails by hand, and the two can easily drift apart. I'd like one way to do it that builds the attributes from that stat and also records it as the spell's modifier, so the native and managed sides match.

SpellAttributes has a constructor that takes a native Il2CppSystem list of BaseStat plus a SpellType. On the managed side it keeps SpellDetails, a List<StatModifier> that mirrors the spell's modifiers the way PlayerStats holds them. Building attributes from one configured stat means two steps: wrap the stat in a native list, then add a matching StaticStatModifier to SpellDetails. If the second step is missed, PlayerStats lookups through SpellDetails find nothing.

I'll add a convenience constructor taking (SpellType, BaseStat). It chains to the existing list constructor with a one-element list, then adds a StaticStatModifier whose StatType and Value come from config.Stat and config.Value. Chaining keeps the native construction in one place. I still need to check that the existing constructor doesn't fill SpellDetails itself, or the modifier gets added twice. A test should build attributes from a single stat and assert that SpellDetails holds exactly one modifier with that stat type and value.